In the workout block copy action, the local variable holding the selected workout content rows is named `_contentObjects`. The leading underscore makes it read like a private field, which is misleading. It should follow the usual camelCase naming for locals so the code reads consistently.

Inside the copy logic, the code asks the datalayer's SelectDataObjects for every WorkoutContentDBObject whose BlockId matches the source block. The id is quoted, with single quotes doubled, and the rows are ordered by Created. The result goes into a local called `_contentObjects`, and the foreach then reassigns each row's BlockId to the target block. The underscore prefix is the convention this kind of code usually keeps for fields. On a local it suggests class-level state that isn't there and doesn't match how the other locals nearby are named.

I'm renaming the variable to `contentObjects` and updating its one use in the foreach header. That's the whole scope: the query text, the ordering and the loop body stay exactly as they are, so behaviour doesn't change. I'll quickly check that no field or other local in the enclosing method is already called `contentObjects`, so the rename doesn't shadow or clash with anything. No new test is needed, and the existing copy tests should pass unchanged.